On a PGScrollArea that already has a vertical (or horizontal) maximum compression, setting the maximum stretch to 0 to remove the stretch limit fails. The setter tries to push compression to -1, which its own setter rejects. Clearing the stretch limit should work and leave the compression as it was.

Today the VMaximumStretch setter keeps stretch above compression. If _vMaxCompression is non-zero and the new value is less than or equal to it, the setter calls VMaximumCompression with value - 1. A stretch of 0 means "no limit", yet 0 is always less than or equal to any non-zero compression. So clearing the limit sends -1 to the compression setter, and that setter rejects it, as the existing comment already says. HMaximumStretch has the same test against _hMaxCompression, so I need the same fix there.

The fix is to skip the adjustment when the incoming value is 0, since an unlimited stretch can never fall below compression. I would rather not clamp compression to 0 in that case, because that would quietly throw away a compression limit the caller set. A test should build an area with VMaximumCompression 50 and VMaximumStretch 100, then set the stretch to 0 and check that compression is still 50.